The acquisition model code is full of casts that do nothing, such as casting compareNode to ParamObject before calling GetChildListWithType, or casting this to IpeMotionNode. They clutter the code, hide which types already expose these members, and make refactoring harder. Remove these casts without changing behaviour.

In CompareNode, the code casts compareNode, which is already an IpeMotionNode, to ParamObject just to call GetChildListWithType. It also casts each matching MalConfiguration to IpeMotionNode before passing it to CompareNode. These casts compile today, so GetChildListWithType must be reachable on ParamObject. Probably IpeMotionNode derives from ParamObject, or exposes the method itself. If so, both casts are redundant, and dropping them cannot change which overload is chosen or what runs. The same pattern appears in sibling classes: ParamObject casts on `this` and on AcquisitionConfiguration, "this as IpeMotionNode" when setting TargetNode, and an "as IParamObjectList" on a value that is already that type. I'll clean them up together.

One edge case needs care. If ParamObject hid GetChildListWithType with `new` instead of overriding it, removing a cast could bind the call to a different method. I still need to check that. Nothing here changes behaviour, so existing compare tests should keep passing. A test that compares two configurations with matching TypeIds and checks the difference list would pin this down.